When a weapon such as a grenade hits a wall, or hits anything that is neither the boss nor a wall, it only spawns a cosmetic particle effect, or plays the wall sound for the non-wall case. It never actually explodes: no force, no torque and no possible damage are applied around the impact point. I want wall hits and hits on other objects to explode just as they look like they should, using the weapon's wall explosion effect, so grenades behave consistently wherever they land.

Right now CollideWall checks the wall cooldown and picks a random prefab from explosionPSOnWallPrefab. If one exists, it spawns it through StageController's CreateManagedPS, pulling z to -1 when explosionPSInFrontOfBoss is set, and then plays collideWallSounds. CollideOther goes through the same cooldown but only plays the sound, with no effect at all. Neither path goes through DoExplosion, so the explosion's force, torque, radius, upward multiplier, force mode and boss-damage flag never take effect on these hits.

The simplest fix is to have both methods call DoExplosion with the random wall prefab and the weapon's usual explosion parameters, instead of duplicating the particle spawn by hand. I still need to check that DoExplosion copes with a null prefab, because RandomPrefab can return null when no wall effect is set. I also need to check that it handles the in-front-of-boss z offset, since I'm dropping the manual z adjustment. Otherwise, placement of the effect could shift slightly. The cooldown and sound behaviour stay the same. The doc comments need updating for both methods. A test should launch a grenade with a wall explosion prefab set toward a wall, run the engine briefly, and assert two things: that the grenade is destroyed, and that a clone of the wall explosion exists.